The test for the save-the-game path only checks that data was saved and that the title scene comes back. It never checks that the saved player's choices survive a restart. It should pick a non-default avatar first and confirm that choice is still there when the game reopens from the saved folder.

Right now the first session in WithASaveTheGameButtonAppliesTheServersRecordInsteadOfCreatingAPlayer only clicks buttonContinue on a player made by HomeTests.CreatePlayer. Then a second Play opens on the same DataFolder and asserts dataSaved and TitleScene. That tells me a save exists, but not that its contents load back. A player saved with default values would pass just as well as one that was really restored. To give the check some content, the first session should click buttonFemale and wait for it to apply, then click buttonContinue. After the reload, the second session can assert the avatar on DataManager.GamePlayer.

The value I expect is AvatarIndex 6. That number is my assumption for what buttonFemale sets, so it still needs checking against the home screen code. I use "wait 4" after the click so the choice applies before Continue. The rest of the test stays as it is, including the server-record failure on the title after newGameButton.